Some planar bodies pass through each other when the fast burst collision path runs. Circles with a radius above 0.5 or a non-zero center offset can miss contacts. Some pairs are also skipped depending on body order and mobility. Collisions should resolve the same way regardless of path.

The burst path has two gaps. First, the pair loop visits each unordered pair once by skipping any neighbour with otherIdx <= i. That misses contacts whenever the resolution done from body i's side does not cover the lower-indexed body, which is probably the case when that neighbour's mobility is 1. I will keep skipping self-pairs, and skip lower-indexed neighbours only when their mobility is not 1, so those pairs are handled from both sides. I should check that this does not double-apply corrections for the other mobility values. Second, pairs more than 1 unit apart are never tested, so circles with a radius above 0.5 or an offset center can overlap without being found.

I could widen the neighbour search instead, but routing those bodies to the managed path is simpler. That path already handles boxes through hasBox, so I will extend that check with CenterOffset != Vector2.zero and Radius > 0.5f, and update the comment. Tests should cover radius exactly 0.5 (stays on the burst path), radius 0.51, a small offset, and a collision between a mobility-1 body with a lower index and a higher-index body.